The wicket keeper module handler compares settings values against enum names that do not match the enums CGameSettings actually declares for the current innings, the wicket-keeper ball hit area and the fielder's throw target. Because of this the handler does not build, and the checks that matter for play cannot run. Those checks are the first-innings-only setup of the keeper's state machine and animation list, the front/right stumping animation, and the keeper collecting a throw from a fielder. I want these comparisons to use the real enum types and members, matching the other module handlers, so the project compiles and behaves as intended.

Right now CWicketKeeperModuleHandler checks CGameSettings.ECurrentInning against CGameSettings.EInning.First, compares m_eWKBallHitArea with EWKBallHitArea.FrontArea, and compares m_eThrowAt with EThrowAt.Wicketkeeper. As far as I can tell, none of these match what CGameSettings defines. The innings enum the other handlers are moving to is EMatchInnings with FirstInning. The fielding, batting, bowling and scene-loading handlers each used their own spelling (EInning.FIRST, ECurrentInning.FirstInning, CInningState.One, EInnings.FIRST), which shows these references drifted apart instead of following a single definition.

I could make the old names valid by adding alias enums or members to CGameSettings. I won't, because that would create parallel types that ECurrentInning, m_eThrowAt and m_eWKBallHitArea would no longer line up with. So I'll point every comparison at the declared types: EMatchInnings.FirstInning, EFielderThrowAtEnd.WicketkeeperInHand and EWKBallHitArea.FrontRightArea. The hit-area choice needs care. Both stumping branches pair the area with wicketkeeper_stumping_frontside_n_rightside, so FrontRightArea fits that animation. Before committing I still need to confirm the enum has no separate front-only member that was meant here. The throw check appears twice, once in the timing path and once in InvokeCatchAnimationTrigger, so both have to change together. The same goes for the two stumping branches, or they will diverge.

The innings guard needs the most attention. The comment says the FSM and the animation table are set up only in the first innings, and m_LstOfAnimations must survive into the second. If this comparison ever evaluates false in the first innings, WicketKeeperFSM.Init never runs and the table stays empty. That is why it has to use exactly the same enum member that ECurrentInning is assigned from. I should also check CMatchScoreManager and the other files that touch m_eThrowAt, to confirm they assign the same types.

For testing, the first thing to check is that the project compiles. After that, a first-innings start should initialise WicketKeeperFSM and populate the animation list, and a second-innings start should skip that and keep the existing list. With m_eThrowAt set to WicketkeeperInHand and m_ThrowTimeToReachWicketKeeper below CatchingTime, the handler should set m_WicketkeeperAnimationTargetSpeed to CatchingTime divided by the throw time and move to WicketKeeperCollectFromFielderState. A front-right hit should select the front-and-right stumping animation.